The bike scripts store the backward push applied to the rider's hips in a field called `aa`, which tells a reader nothing. Anyone tuning how the rider leans when riding forward has to trace the code to learn its purpose. I want a descriptive name, with riding behaviour unchanged.

In RBike, when `_vertical > 0` and `_horizontal == 0`, the code calls `RidePose()`, sets the int field `aa` to 200, and pushes the hips rigidbody with a force of (-200, 400, 0). So `aa` is the backward push on the hips. The same pattern appears in another bike script, where `aa` is a private int initialised to 0 and used the same way in FixedUpdate. I'll rename it to `hipsPushBack` in both files so the two stay consistent. Only the name changes. The assigned value, the sign and the other force components stay as they are.

I'm leaving the field's access level and type alone and not turning it into a constant or inspector value, because that would widen the scope beyond naming. Since a plain int field isn't serialized, renaming it shouldn't affect any saved scene data. I still need to search the project for other references to `aa` in these classes so the build keeps compiling. For testing, a simple check that pressing forward with no steering still applies a hips force of (-200, 400, 0) is enough.